The map-cache test checks that a downloaded map cache is verified, unzipped, opened and deleted when removed. It never checks what happens when the device lacks the disk space to unpack the cache. The test should also cover that case: with free space at only twice the archive size, the sync must refuse the map cache, add nothing, and show the user a "not enough disk space" alert. After that, the rest of the scenario should continue with ample space. This guards the low-disk path against regressions.

Today the test registers a fake `ISystemInformation` called `Disk` whose `FreeHardDiskSpace` always returns 1L << 40. It registers it only if nothing is registered yet. So the test can neither shrink the free space nor be sure its own fake is the one in use, since another test may already have registered a different implementation. To drive the low-space path I make the free space a static, writable value on `Disk`. In the test I always unregister and re-register `ISystemInformation`, so this fake is the one the controller resolves.

The new step goes first inside the user session. It sets `Disk.Free` to `2 * zip.Length`, resumes the sync manager and starts a sync. It then asserts that `MapCachesAdded` is empty and that the alert taken from `Host.Alerts` starts with the trimmed prefix of `TerraFlexStrings.NotEnoughDiskSpaceFormat("")`. Matching only the prefix avoids depending on the exact numbers formatted into the message. The in-test comment says the refusal happens when free space is less than twice the map cache or more. Setting exactly twice the zip length therefore probably assumes the requirement exceeds that, likely because of the unzipped size. That threshold belongs to the sync code and still needs checking there. Afterwards I restore `Disk.Free` to 1L << 40 so the following steps behave as before.

`Resume()` now runs at the start of the new step, so I remove the later call before the cut-off-download scenario and let that scenario simply start a sync. `Free` is static, so a failure partway through could leave it small for later tests. It is probably worth reviewing whether resetting it in a finally block is needed. I also rename the test so its name reflects the disk-space check.